The test for renaming and deleting a filter set in the Manage Filters dialog expects the dialog list and the filters MRU list to hold exactly "disk only", and expects the MRU list to be empty after deletion. It should pass whatever other filter sets or recent entries exist. It should check only that the rename and the delete took effect.

Right now the test asserts exact contents in three places. The dialog's list must equal just "disk only" after buttonRename. FiltersMRUList.CopyList must equal just "disk only" after the dialog closes. CopyList must be empty after the delete. All of these read AppConfig.Instance, which is a shared singleton. The suite is growing, with new tests such as ParserAndFeatureTests, so other tests probably leave filter sets or MRU entries in that config. The exact-match assertions then depend on test order and not on the behaviour under test. I could reset the filter sets and the MRU list before this test. But that hides real interactions, and I would have to work out everything that ever writes to them.

So I want assertions that hold regardless of what else is in the config. After the rename, the list must contain "disk only" and must no longer contain "disk". The MRU must have "disk only" at its front, because the renamed entry should stay the most recent. After the delete, "disk only" must be absent from the MRU. The check that GetFilterSet returns null already pins the deletion itself, and it stays as it is.